The tool can turn a column of longitude/latitude points from the spreadsheet into one KML line, but a three-phase overhead power line is three conductors strung side by side at different heights. Today users have to build and merge three separate lines by hand. They want a single step that writes one KML file holding all three phase conductors along the same route. Each phase should have its own colour and its own height above ground, and be labelled by phase number, so the line looks right in Google Earth.

The form already converts the rows of dataGridView1 into a single LineString. It reads the chosen longitude and latitude columns and runs the values through dmf2d, PTKdmf2d or RTKdmf2d depending on which coordinate-format radio button is checked. It wraps the result in the shared fragments conplacemarkname, condescriptiontxt, linemodend and lineplaceend, and writes the file with the kmlstartconname header. All the pieces for one line exist. Nothing produces a set of parallel conductors, and that is what a three-phase line needs.

I could call the single-line routine three times. That would give three files and three save dialogs, and the user would still have to combine them. I'd rather build one document. A fixed pair of three-element arrays holds the phase colours passed in by the caller and the heights from line1HeightnumericUpDown16, line2HeightnumericUpDown17 and line3HeightnumericUpDown18. For each phase k I walk the rows, build the coordinate text with that phase's height as the third value, and add a style through cr.creatlinearraystyle with ids line1 to line3. The style reuses the phase colour for both normal and highlight and takes the widths from NormalLineScalnumericUpDown6 and HighlighLineScalnumericUpDown8. I also add a placemark named "第k相线" that carries the caller's description and uses the altitude mode from LineModecomboBox1. At the end there is one save dialog with the KML filter, and the document is named after the chosen file.

A few edge cases matter. Rows where the longitude or latitude is blank after trimming are skipped. The row loop stops before the grid's trailing new-row placeholder. All three phases pass over exactly the same rows, so they stay aligned. The start row comes from textBox6 the same way it does elsewhere, but the offset arithmetic needs a careful look so the first data row is neither dropped nor duplicated. If the user cancels the dialog, nothing is written.

A button handler, probably with colour pickers, still has to call this with three colours and a description, and the three height controls have to exist on the form. A test should check that the output has exactly three placemarks. Each one should reference its own style id, and its coordinates should carry that phase's height. Each format option should convert the coordinates correctly, and cancelling the dialog should create no file.